The manufacturing inventory record has three defects. Its standard overhead amount always comes back empty after loading from the database. When a new record is initialized, its manufacturing type is lost. And reading the inventory, adjustment, labor or overhead department of a record that has a department ID fails with a null reference error instead of returning the department. Each of these should just work: the stored overhead is read back, the requested type is kept, and the department objects can be accessed. Without that, the record cannot be used reliably for costing and GL posting.

The load routine reads fields from the result set, including AdjAmount, Labor and the GL/department IDs. It never reads StdOverhead, so _curStdOverhead stays at its default no matter what the database holds. The new-record initializer builds _objGL and calls Load(null), but it never stores the eType it was passed. As a result _eMfgType probably keeps whatever default it had, and type-dependent behaviour is wrong for new records. The fix is one extra FieldValueCurrency read in the load routine, plus assigning _eMfgType after Load(null). The assignment has to come after Load(null) so the load cannot overwrite it.

The department properties are lazy. When the ID is not IDNull and the cached object is null, they call Load on that same null field, so they always throw. I'll construct a CoGLDept just before calling Load in each of the four getters: inventory, adjustment, labor and overhead. This keeps the existing lazy, cached pattern rather than loading the departments eagerly. When the ID is IDNull the getter still returns null, as before. I should check whether the GL-account getters beside these have the same flaw. I should also check whether setting a department ID clears the cached object, since otherwise a stale department would be returned.

Tests should pin down four things. A record loaded from a row with a nonzero StdOverhead reports that value. A new record initialized with a given type reports that type. Each department getter returns a loaded CoGLDept for a valid ID, and returns the same instance on the second call. A record whose department ID is IDNull still returns null.